The uninstaller's Program class has picked up small readability problems that make it harder to maintain. A static logger is declared as an auto-property even though it is used only as a private field. A local that holds the path to the updater executable is misspelled. A helper that grants access on a file still uses directory-style variable names. Several log calls use string interpolation with nothing to interpolate. A related helper computes a size with needless parentheses. The cleanup should change no behaviour, including the exact text written to the log.

Right now the Program class declares `_loggerUtility` as a static auto-property, and it is named and used like a private field. The version check in `Main` builds the path of the updater next to the running executable into a local called `updateEx`, which reads like a typo for `updateExe`. `GrantFileInfoAccess` takes a `FileInfo` but calls it `dInfo` and its security object `dSecurity`, names that fit the directory variant better. Some logger calls wrap plain literals in `$"..."`, such as "Updater has been restarted" and "Restart". `StartUpdateExe` interpolates the literal `{true}`. None of these are bugs. They make the code read as more complex or less deliberate than it is.

I turn the property into a plain static field. Every use reads or assigns `_loggerUtility` directly, so there is nothing a property gives us here. I rename `updateEx` to `updateExe` at its declaration and at both uses: the `File.Exists` test and the `GetVersionInfo` call. In `GrantFileInfoAccess` I rename the parameter and local to `fInfo` and `fSecurity`. The rule stays the same: current user SID, the given rights, allow, with no inheritance flags.

For the log strings I drop the `$` wherever nothing is interpolated. The `{true}` case needs care. Interpolating a `bool` calls `ToString()`, which gives "True" with a capital T, not "true". So I write the literal as "StartUpdateExe : {appDir} : True" and keep `$` because `appDir` is still interpolated. That way the log output stays byte-for-byte the same, and anyone grepping logs for that line sees no difference. Writing lowercase "true" would have been the natural slip, so I check it on purpose.

In the helper that updates the registry version, the expression `(DirSize(...))/1024` has redundant parentheses. I rewrite it as `DirSize(...) / 1024`. Division binds the same way either way, so the kilobyte value it stores does not change.

Since this is a rename and cleanup only, the risk is a missed reference, and the compiler will catch that. I should still search the project for any reflection or external use of `_loggerUtility` as a property. That is probably absent because it is private and static, but it is worth confirming. The test to pin down, if logging is observable, is that the restart path writes exactly "StartUpdateExe : <appDir> : True", "Restart" and "Updater has been restarted". The size calculation should still give 5120 for 5,242,880 bytes, as its comment states.